The check-output page misbehaves under concurrent use. Cached totals values leak between simultaneous requests, and the debug logging in CreateAdditionalButtons can throw or log only part of the buttons argument. Each request should see only its own totals, and logging should never break button creation.

Right now m_calcTotals and m_calcTotalsAutofill are plain static fields. Every request running on this page shares them, so one user's computed totals can overwrite another's while both are in flight. Marking them [ThreadStatic] gives each worker thread its own copy. That is a much smaller change than turning them into instance fields and rewiring whatever static code reads them. Their null initializer only runs once, but null is the default anyway, so every thread still starts empty. I should still check whether ASP.NET can move a request to another thread between the write and the read.

In CreateAdditionalButtons, buttons goes straight into string.Format, which takes params object[]. If buttons is a reference-type array, it probably binds as the whole argument array. A null array would then throw before the null check below runs, and an empty one would fail on {0}. Casting to object forces it to be a single argument. A test should pass null, empty and populated buttons and expect no exception.